When focus is on a named control that has no help tag but sits inside a parent that does have one, pressing help shows nothing. Such controls, for example a composite control's inner editor, should show their parent's help, in both places where the form works out the help tag.

Both `showHelpOnIndex` and the similar method after it first check that either the active control or its parent has a non-null `Tag`. They then take the control's own tag whenever `this.ActiveControl.Name` is not empty, and only otherwise use the parent's. If a named control has a null `Tag` while its parent's tag is set, the outer check passes because of the parent. Then `Convert.ToString(null)` yields an empty string, and an empty tag means no help. The fallback to the parent, which the comment promises, never runs for named inner controls. I add a `Tag != null` check to the name test in both methods, so the parent is used when the control's own tag is missing, and I update the comment.

A control whose tag is a non-null but blank string still uses its own tag and shows no help. That matches "an empty tag shows no help". An unnamed control still goes to its parent as before. Tests should cover three cases: a named control with a null tag under a tagged parent shows the parent's help; a named, tagged control shows its own help; a blank tag shows nothing.